On iOS, when the FlexGrid renderer releases or swaps its Forms element, the AllowDragging and AllowResizing properties stay linked to the native grid, while properties such as FrozenRows, ZoomMode and AutoSizeMode are unlinked. As a result, a detached grid element can keep pushing dragging and resizing settings into a native grid it no longer owns, and it may also stay alive longer than it should. Both properties should be unlinked along with the others.

The teardown block in this iOS renderer calls IDependencyObjectEx.RemoveBinding for each Forms-to-native property link. It covers FrozenRows, FrozenColumns, ZoomMode, AutoSizeMode, TextColor, BorderWidth and more, but it has no calls for AllowDragging or AllowResizing. If those two are bound in the setup path, which I expect, their bindings outlive the element. Changes on an old XElement would then still reach the native grid's AllowDraggingProperty and AllowResizingProperty, and the binding may also keep the old element referenced. The cleanest fix is to follow the existing pattern and add two RemoveBinding calls next to the others. I want to keep the teardown a mirror of the setup rather than bolt on special handling.

I still need to check how the setup side binds these properties. The removal probably has to match on the native property, the source expression, the converter and the mode. Here I am assuming no converter, since both are plain booleans, and NativeBindingMode.OneWay, like FrozenRows. If the setup uses a different converter or mode, I will match that instead. If it turns out the properties are never bound, the extra removals should be harmless, but that also needs a look. A test should attach an element, replace it with a new one, and then toggle AllowDragging and AllowResizing on the old element. The native grid should only reflect the new element's values.